Aspect orbs entered with a fraction, such as 6.5 for major aspects or 2.5 for declination, are not kept as entered. When the program starts, the applied orbs come back as whole numbers. When the aspects page of the preferences window opens, the orb spinners show whole numbers too. So a user who sets a half-degree orb gets aspect results calculated with a different orb, and the dialog hides that the value changed. Fractional orbs for the major, hard minor, minor 1–3 and declination settings should come back exactly as stored, wherever they are read.

Today `LoadIntegerPreferences(Num)` collects every preference into an int `ToBeReturned`. For the orbs (Num 31 to 35 and 37) it reads the column through `Conversions.ToInteger(reader[...])` and falls back to 8, 4, 2, 0, 0 and 1 when the value is null. The startup loader that fills `astroGlobals.MajorAspectsOrb`, `HardMinorOrb`, `Minor1Orb`, `Minor2Orb`, `Minor3Orb` and `DeclinationOrb` does the same. Its comment blames `Conversions.ToInteger` and its round-half-to-even, but there is a second cause. The orb columns are declared INTEGER, so `reader[...]` already hands back a stored 2.5 as 2 before any conversion runs. Changing the conversion to `Convert.ToDouble(reader[...])` would not help, because the fraction is already gone. I have to ask the reader directly with `reader.GetDouble(reader.GetOrdinal(...))`, which returns the stored value as a double.

I would rather not change the return type of `LoadIntegerPreferences`, since many callers use it for real integers such as the font grid size (Num 30). So I plan to move the body into a new `LoadDoublePreferences(Num)` that uses a double accumulator. `LoadIntegerPreferences` then becomes a thin wrapper that returns `Conversions.ToInteger` of the double. For the non-orb preferences the accumulator only ever holds whole numbers, so the round trip through double gives the same int as before. The null defaults, the one-connection-per-call scan, the last-row-wins rule and the error path that returns the value so far all stay as they are, only widened to double.

Other code has to change with this. The preferences form should fill `RadSpinEditorMajorAspects` and the other five orb spinners from `LoadDoublePreferences`, cast to decimal, so a fraction reaches the dialog. The startup loader should switch to `GetDouble` for the same six columns, and its comment should describe the real cause. Other places that still call `LoadIntegerPreferences` with 31 to 35 or 37 need a look. Through the wrapper they would round with half-to-even and get a different number from the one the chart uses. I also still need to check that the spinners are set to allow decimal places, or they may round the value when they display it.

A test should store `NatalAspectsOrbMajorAspects = 6.5`, start the application, and assert that `astroGlobals.MajorAspectsOrb` equals exactly 6.5 rather than 6. A value with .5 is the right pick, because both the INTEGER read and the half-to-even rounding would lose it. I would also check that a whole-number orb and a null orb still produce their old values, and that an integer preference such as 30 still comes back unchanged through `LoadIntegerPreferences`.